The cell style class no longer builds against the current font, border, alignment and pattern-fill types. It still reads fields like `m_value`, `m_horizontal1`, `m_fillType` and `m_foreColor`, which those types no longer have. I want the style's compact, trim and difference logic to work again. The same goes for the outside-border handling and the rule that gives a patterned fill with no foreground colour an Auto foreground. Each should read and write the parts these types actually store. Without this, styles cannot be merged, compared or reduced, and nothing that builds on them compiles.

The style class reaches into its parts in several places. Compact compacts Font, Border and Alignment and nulls any part whose set-flags come out as None. Trim does the same, but clears or sets the matching `StyleParts` bit instead of nulling. The difference routine removes or checks the other style's part and then folds a None test into `nodiff`. The outside-border routine passes seven border edges by `ref` to `OutsideSide`. The fill routine gives a pattern fill an Auto foreground when it has a non-default pattern but no colour kind. Every one of these uses member names that the part types no longer expose.

The types now keep their state under different field names. Alignment's set-flags live in `nat`, as `AlignmentInfo` shows. A border's set sides live in `nay`. A pattern fill keeps its flags in `nci`, its pattern in `ncj` and its foreground colour in `nck`. Font's flags are `ncr`. The border edges map as follows: `nbc` and `f` for the two horizontals, `h` and `g` for the two diagonals, and `nbb`, `naz` and `nba` for top, left and right. The border's own Compact already treats `h` as a diagonal line, which supports that mapping. I still need to confirm each edge name against the border class before relying on it.

`PatternFill` and `AlignmentInfo` also offer readable property aliases such as `Flags`, `PatternType` and `ForegroundColor`. For the flag comparisons a property would do. For the rest I need the fields. `OutsideSide` takes its edge by `ref`, and a property cannot be passed that way. The foreground colour is probably a value type, since the border code assigns `default(ThemeColor2)` to a colour and calls Compact on it in place. If so, setting `Kind` and calling `Normalize` through the `ForegroundColor` property would only change a copy. Writing through `pattern.nck` changes the stored colour. I'll use the fields throughout so the access is uniform and these mutations stick. I'll read the colour kind through `Kind`, which the border code already uses on `ThemeColor2`.

The border checks depend on the border's Compact in its own class. That method now sets `nay` for every edge that has a line style or a colour, and for the diagonal directions and outline that are on. Without that, every border would still show None after compacting, and this class's Compact would null out real borders. It also matters that the border's Compact clears a diagonal line when neither direction is on, before it computes flags. A border whose only content is such a diagonal then compacts to None and is dropped, which is what I want. Trim on the border drops unset parts, so the None check after it still reflects only what was set.

The edge case in the fill rule is a pattern fill whose pattern type is default. It stays untouched whatever its colour. Only a non-default pattern with a `ColorKind.None` foreground gets Auto, and `FillParts.Foreground` is then ORed into `nci`. Any flags already present must be kept, not replaced. The difference routine's comment about Font still holds: Font is dereferenced whenever its flag is set.

Tests should cover several cases. A style whose font, border and alignment carry no set parts must lose all three on Compact. A style with a single thick top edge must keep its border. Trim must toggle the `StyleParts` bits to match. Comparing a style with itself and with one that differs must give the expected `nodiff` outcome for each part. A pattern fill with a non-default pattern and no foreground must come out with an Auto foreground and the Foreground flag set. The same fill with the default pattern must be left unchanged.